The menu tests build the whole main-menu scene by hand: the language controller, camera filter, menus and buttons, message box and brightness screen. The shared scene helpers already build that same scene separately, so the two copies can drift apart. The tests should use the shared construction, with one source for the language table, buttons and menu handles. The tests also need two things from it: loading a level other than the main menu, and adding objects such as a Player before the menus wake. Test assertions and behaviour should stay as they are.

Right now Part001Tests carries its own copies of the scene plumbing. Lang creates an inactive GameObject, attaches a LanguageController, and feeds it translation.csv or an inline table. NewButton and MenuButton create buttons with persistent listeners and UIBtActions highlights. A nested Menu class holds ui, box, gamma, fx and player. Build sets the scenes and resolutions, loads the requested level, then wires every menu, the config rows for each UIScrollListOption.Option, the brightness row, the message box and the gamma screen. The Scenes partial class does nearly the same work in its Menu() helper, and it even has its own private NewButton. Those are two builders for one scene, and a fix to one will quietly miss the other.

The shared helper can't replace the test's builder as it stands. It always loads "MainMenuEarlyAccess", it returns a Func<string> instead of handles, and it gives the caller no point to inject objects before the UI root is activated. So I'll reshape the shared side. The language setup becomes a public function that takes an optional table. The handle class moves there with its Lit and Value helpers. The main-menu scene name becomes a shared constant. The builder takes the level to load plus an optional callback that runs before the menus wake, and it returns the handles, with fx filled from the camera. NewButton becomes public so M5 can keep building its standalone message box.

The alternative is to keep a player field on the shared handle class and a bool parameter on the builder. I'd rather not: Receiver is a test-only type, and a callback is more general. The cost is that the handle class no longer carries the player. The pause test therefore finds the Player via GameObject.FindWithTag("Player") and reads its Receiver's log. A using alias, Menu for Scenes.MenuScene, keeps Build's signature and the test bodies untouched. Main now points at the shared constant, and the System.IO import goes away because file reading lives only in the language helper.

Ordering is the edge case I care about. In the old Build, the Player was created before the UI root was switched on. UIMenus probably looks up the Player or sends it pause messages, so the callback has to run before activation, the same way the Player was added before. The shared builder makes the UI root with Make instead of new GameObject, and names the language object "Language" instead of "Lang". I should check that no test finds these objects by name and that Make doesn't change activation behaviour. I also need to check the other callers of the old Menu() helper, since its signature and return type change with this reshaping.

Outside this file, the shared Scenes file gets the public helpers. The tests' Build shrinks to the builder call with a Player-creating callback, followed by Host.Frame(). M5, M6, M7 and the translation edge-case test switch to the shared language helper, and M5 switches to the shared NewButton.

The existing facts should pin this down without new assertions. The pause test must still end with "PauseTrue;PauseFalse;" on the tagged Player's log, which proves the callback ran early enough for pause messages to reach it. M6 must still report UK and ES from the real table. The inline-table test must still format arguments and handle unknown tags and short rows, which shows the optional table still reaches the controller. The config-row tests via Value and the highlight tests via Lit confirm the handles are wired the same as before, and NoErrors guards against any missing reference in the shared build.